On the incentive bonus collector screen, a row whose achievement falls within a scheme range but fails that range's percentage condition gets no bonus and also no blank padding. It ends up short of nine cells, which misaligns the columns. Every unpaid row should have the full nine columns.

Right now, after the loop over scheme rows, the six blank subitems are added only when message_e is False. The old comment says this means no scheme row's range matched. But a row can match a range and still have its percentage test fail. In that case message_e is probably already set, no bonus cells are added, and the padding is skipped too. The item is left with three cells: code, name and achievement. The same guard appears at both sites in this file.

I'd rather check the real outcome than keep chasing the flag. If item.SubItems.Count is still 3 after the loop, nothing was paid, whatever the reason. That covers both the no-match case and the failed-percentage case. Fixing how message_e gets set would tie the padding to the matching logic again. The sibling forms use the same pattern under other flag names (lock_pay_2, ketemu3, detil_3) and need the same guard. A test should cover three cases: no range matches, a range matches but the percentage fails, and a bonus is paid. The first two should give nine cells and no blanks should be added in the third.